The code that groups fragment results under their precursor in two maps no longer compiles, because a fragment's `Precursor` is not typed as `RunResult` where these maps expect it. The grouping should build again and behave as before, so that each fragment still lands under its own precursor.

Right now the loops over `p1FragmentMap[r]` and `p2FragmentMap[r]` look up each fragment's `Precursor` in `pm1` and `pm2`. When a precursor is missing, they add it with a new list and then append the fragment. These maps are keyed by `RunResult`, but `fragment.Precursor` is probably declared as a more general type now, so both `TryGetValue` and `Add` reject it.

I could widen the key type of `pm1` and `pm2`, but everything that later reads those maps expects `RunResult` keys, and that code would need a look. An explicit `(RunResult)` cast at each use keeps the maps as they are and keeps the change local. I prefer a hard cast to `as`. A precursor that isn't a `RunResult` should fail loudly, not quietly become a null key. The cast keeps the same object reference, so dictionary lookups match exactly as before. A test should check that fragments sharing a precursor end up in one list, that each distinct precursor gets its own entry, and that p1 and p2 stay separate.